The progress dialog misbehaves around its lifetime. After it closes, it stays subscribed to the per-frame render event and keeps updating, which keeps the window alive. A render tick before Info is assigned also fails. The dialog should stop updating once closed and tolerate a missing Info.

Right now the constructor hooks CompositionTarget_Rendering onto the static CompositionTarget.Rendering event and never unhooks it. Because the event is static, it holds a reference to this dialog, so a closed dialog stays reachable and keeps getting a callback every frame. The handler also reads this.Info.Description and this.Info.Index directly. If a frame renders before Info is assigned, or Info is set back to null, that dereference throws. The existing comment says Index and Description are copied every frame so in-place field changes show up, and I want to keep that per-frame polling design rather than switch to change notifications.

So I'll unsubscribe in a Closed handler registered right after the subscription. That seems the natural teardown point for a window, and I'll note it in the comment. In the handler, a null Info just returns and leaves the status text and progress bar as they are. A test should show that a frame rendered with a null Info doesn't throw, and that the handler no longer runs after Close.